Under Mono, TrayCalendar misbehaves. With "start minimized" set, the old window can stay on screen. The scheduler and nagger can be set up twice. Closing the form can loop through FormClosing again. On shutdown the tray icon can be left behind. It should start, hide and exit cleanly on Mono as it does on Windows.

In MainForm_Load, when StartUpMinimized is set, the code sets Visible = false and then ShowInTaskbar = false. Under Mono, changing ShowInTaskbar recreates the window and raises Load again. That second Load hooks up and starts the scheduler and nagger a second time. Because the change comes after hiding, Mono also leaves the old window visible. I'll have the handler unsubscribe itself from Load at the top, rather than guard with a flag, so setup runs exactly once. I'll also set ShowInTaskbar before Visible.

On exit, the branch that calls Application.Exit runs from inside MainForm_FormClosing. Mono's Application.Exit raises FormClosing again for every open form, so I'll detach the handler just before calling it. In Dispose, Mono's NotifyIcon doesn't add itself to the container it is given. So components.Dispose() never removes it, and I'll dispose notifyIcon explicitly first. Program now disposes the form inside a using block, so the icon goes while the display is still open. A test should check that constructing and disposing MainForm twice leaves one scheduler setup per instance and no leftover tray icon.